The map helper class has become hard to read because of leftover scaffolding. It creates locals that are never used, such as a c_Preference instance and an extra empty list in the radar and region queries. It stores results in throwaway variables only to return them on the next line, and it uses vague names like GetList, x and command for a map item list or a polyline. Please tidy this so each method plainly states what it does, without changing any behaviour. Other files need the same treatment, because this noise keeps slowing down review.

Right now the map class carries several kinds of noise. In the block that loads SystemConfiguration and builds SiteList, PlaceList and CommerceList, a c_Preference named Pref is created and never read. Radar and the region lookup each declare two lists, List and GetList. Only GetList gets used: it is filled from Local_SelecAllSite, Local_SelecAllPlace or Local_SelecAllCommerce depending on SelectedType, then filtered into a local x, and x is returned. Distance builds two Location values, puts the result of Location.CalculateDistance in x, and returns it. The two polyline drawing methods call their Polyline instance command, which suggests something to execute rather than a shape added to CurrentMap.Polylines. The fade loop steps down with i - (float)0.1.

None of this is a bug. It is clutter that makes a reader check whether the unused objects matter. The one point I have to confirm is Pref. Dropping it only preserves behaviour if the c_Preference constructor has no side effects. It is probably a plain data class whose work happens in Local_ and Transform style methods, but I will check the constructor before I delete the line.

My approach is to rename rather than restructure. GetList becomes lMapItem, and the redundant List goes away. Radar and the region method return the LINQ chain directly instead of going through x, and Distance returns the CalculateDistance call directly. command becomes oPolyline in both drawing methods, which matches the prefix style (oControl, oLocal) already used nearby. I also replace (float)0.1 with the 0.1f literal. They are the same single-precision value, so the loop runs the same number of steps as the comment describes. I am deliberately leaving the query shape alone: the Where/ToList/OrderBy/ToList sequence, and Radar computing Distance once to filter and again to sort. Fixing those would change evaluation and belongs in a separate change, not a readability pass.

The doc comment on Radar names GetList when it explains why an unhandled type gives an empty list, so it has to say lMapItem after the rename or it will point at a name that no longer exists. The SelectedType branches stay exactly as they are. Every rename is local, so no caller or signature changes.

The same cleanup applies elsewhere. Api_Near has a parameter list broken across lines in the middle of System.Threading.CancellationToken and should be joined onto one line. Transform and ReTransform for the path and preference classes can return object initializers directly, and their parameter named Route is really a c_Path or TPathOffline, so Path reads better. Two InsertOrReplace calls can compare against zero inline. The language refresh's ah and the site lookup's _lineplanner need real names. String.Format calls with no arguments can become plain strings. In the audio reader, c_MapItem and c_Highlight are newed and then overwritten at once, so the allocation can go.

Since the goal is no behaviour change, tests should pin down current outputs. For Radar, a fixed set of sites, places and commerces should give the same items, in the same nearest-first order, for a given centre and radius, and an unhandled type such as BAR_DISCO in the region method should still give an empty list. Distance should return the same kilometre value for a known pair of coordinates. Drawing a path should add exactly one polyline whose Positions match the input in order, and an empty path should add none. A build with warnings visible should no longer report the unused locals.